Creating here only works for a group flagged as a modelling model that has a child flagged as an actual environment. It should instead work for a general group whose child is a VM server model. Right now that group is refused with the wrong-group-type message.

Today the method tests `group.Type` with a bit mask against `ServerGroupType.ModellingModel`. It then walks `serverGroupDao.Enumerate(group)` and keeps the last child whose type has the `ActualEnvironment` bit. If no such child exists, it throws the same `ArgumentException` used for a wrong group type. The kind of group that should be accepted has changed. The parent must be exactly `ServerGroupType.General`, and the linked child must be exactly `ServerGroupType.VMServer`. I am using equality instead of mask tests because these are distinct kinds, not combinable flags. The trade-off is that a type carrying extra bits will now be refused, which I probably want. I will keep the last-wins rule for several VM server children and the shared error message, and update the comments to match.

Pools created through this path can probably arrive without a `ResourcePoolSetting` or without resources. So the compound DAO and the pool-rebuilding loop need null guards. `ElementId` on the pool should follow `Identifier`, and `ResetDiff` should allocate a fresh dictionary. Tests should cover four cases. A general group with a VM server child is accepted. A modelling-model group is rejected. A general group without a VM server child raises the wrong-group message. With two VM server children, the last one enumerated is used.